The project no longer builds because the sex enumeration in AuflistungenStammdaten has renamed members. The sex-dependent body-measurement formulas in the patient data class still switch on the old names: undefiniert and diagnostisch. The wanted outcome is that these switches compile against the current names and keep the same grouping. Unknown sex is treated like female, with the formula switch at 18. The D category is treated like male, with the switch at 20.

In both switch statements on geschlechtFaul.holeEnumWert(), weiblich and undefiniert share the branch with the age-18 cutoff. maennlich and diagnostisch share the branch with the age-20 cutoff. The enumeration members now seem to be called unbekannt and D instead. Other files are being moved to nichtBinaer, transgenderWeiblich, transgenderMaennlich, artStammdaten.patient and verwandte, so this is a rename across the whole enumeration set. The fix is to rename only the case labels. I should not regroup the values or add the transgender or nichtBinaer members to either branch. That would change which regression coefficients a patient gets, which is a clinical decision, not a rename. The comment about "undefined sex" and "diagnostisch" still describes the same groups and could get the new names later.

One edge case needs care. I am assuming unbekannt means what undefiniert meant, and D means what diagnostisch meant. That should be checked against the enum definition, because swapping them would quietly move patients to the other age cutoff. Values such as nichtBinaer still fall through both switches as they did before, so I leave that alone. I still need to search the rest of the project for any remaining uses of the old names. A test should check that unbekannt gives the same result as weiblich and D the same as maennlich on both sides of the 18 and 20 cutoffs.